In the download loop for hotfixes, the key that identifies an already-downloaded file (app name, version and Hvd joined with "|") is built by hand in two separate places. Those two copies could drift apart and break duplicate-download detection. Build the key once per item so the lookup and the store always agree.

In the loop over _htfToDwnl, the code checks downloadedFiles for htf.AppName + "|" + htf.AppVer + "|" + htf.Hvd before downloading. After a successful download it writes localfile into downloadedFiles under a second, separately typed copy of the same concatenation. The two copies match today. If someone later changes one, for example the separator or a field, the check and the store stop agreeing. Duplicate hotfixes would then be downloaded again, or their cached path would never be found.

I'll compute a local downloadKey once at the top of each iteration and use it for both the ContainsKey check and the assignment. Behaviour should stay exactly the same, because the key is built from the same fields in the same order, and htf is the same object for the whole iteration. Other uses of downloadedFiles elsewhere in the file probably build their own keys too, and those still need a look. A test should confirm that two entries with the same AppName, AppVer and Hvd trigger only one download.